The administration services repeat the same write steps by hand in many places: call a data-access object to persist or delete, then save the session. User deletion and self-service authorization should follow the one shared write path, with unchanged behaviour.

In this file, DeleteUser runs RefuseIfPolicyReviewer, then calls UserDAO.Instance().Delete and session.SaveChanges. The self-service method checks the end-user licence, sets SelfServiceAuthorized, then calls UserDAO.Instance().Persist and SaveChanges. The look-up services already have private Save and Remove helpers that do exactly these steps through DataAccessObject<T>. Because those helpers are private to one file, the user, technician, location and department code cannot use them. I am moving them to a place all these services can reach, probably a shared base, and replacing the hand-written pairs with calls to them. This keeps each write saved on the caller's session right away.

The main risk is that the helpers go through DataAccessObject<User>.Instance(), not UserDAO.Instance(). I still need to check that UserDAO does not override Persist or Delete with behaviour the generic path would skip. Save also uses Persist, while the department and location updates used Update. Persist inserts a new object, so I need to confirm that callers of those updates never pass unsaved objects. The policy-reviewer guard and the licence check must still run before any write. Tests should show that deleting a policy reviewer is still refused and nothing is removed, that an allowed delete is saved, and that the self-service flag is saved at once.